Each new round of the immune-system minigame starts another enemy idle sway animation, and earlier rounds' sways are never stopped. After a few rounds several sways drive the enemies at once and the motion stacks up. Only one idle sway should run at a time.

Right now the round-start method resets nDelEnemyCount, starts AniCorFirst, and then calls StartCoroutine(AniCorEnemyIdle()) without keeping the returned enumerator. If AniCorEnemyIdle loops, which an idle sway probably does, each restart adds one more copy. Nothing can ever stop the older copies, so they all move the same transforms together. The file already keeps toggleCor and punchCor as IEnumerator fields, so I'll add an idleCor field the same way. Before starting a new sway I stop the previous one if it is not null, then start the new one and store it.

I'm not using StopAllCoroutines. That would also kill AniCorFirst and any running toggle or punch coroutine. On the first round idleCor is null, so the null check covers it. Stopping mid-sway may leave enemies slightly off their rest pose. I still need to check whether AniCorEnemyIdle resets positions when it starts. A test should restart the round several times and confirm exactly one idle sway is running.